The self-test code in the ElriFen installer spells out System.Xml.XmlDocument and System.Text.Encoding in full every time it uses them. The namespace prefixes appear again and again within long single-line statements, which makes the checks harder to read and review. Nearby source files have the same kind of clutter: using directives nobody needs, and a parameter type written out in full even though its namespace is already imported. I want this tidied up so the files read consistently. The tests must behave exactly as they do now, with the same checks, messages and report output.

SelfTest imports System, System.Collections.Generic, System.IO and System.Linq, but not System.Xml or System.Text. So every place that builds an XML document writes new System.Xml.XmlDocument(). That happens when the main run checks AllowLoadingIntoExistingSession, in the wrong-directory ownership case, in the live-update check, and when the legacy fixture is built. Every write of the PASS or FAIL report passes System.Text.Encoding.UTF8. The worst spot is the loop over unsafe legacy candidates, which calls System.Text.Encoding.UTF8.GetString(before) four times in one array literal.

This is pure readability work. The statements are already dense one-liners, and the long qualifiers push the part that matters, the check text and the values compared, far to the right. No behaviour is wrong.

My plan is to add using System.Text and using System.Xml at the top and then shorten each fully qualified use to XmlDocument or Encoding. The other route would be to leave the qualifiers and only reformat the long lines. That mixes a layout change with a naming change and makes the edit harder to review, so I'll leave the layout alone. One thing needs a look: adding System.Text and System.Xml could make a short name ambiguous if the file also uses a type with the same simple name from another imported namespace. As far as I can tell, XmlDocument and Encoding have no competing types in System, System.IO, System.Linq or System.Collections.Generic, so the short names should resolve to the same types.

Two other files get the same treatment. One file imports System.IO but, I believe, never uses it, so that directive can go. Another file imports System.Runtime.InteropServices, which probably isn't needed either. The same file declares Uninstall with System.Collections.Generic.IEnumerable<int> written out in full, and that can become IEnumerable<int>. I'll confirm that file imports System.Collections.Generic before shortening the parameter type; if the import is missing, shortening breaks the build. Removing a using is only safe when nothing in the file relies on it, including extension methods and attributes. Once the edits are done, the compiler is the real check.

Nothing else should change: method signatures, check messages, the comments explaining the byte snapshots, and the report text all stay as they are. The legacy XML literal and the four single-field variants (foreign ClientId, foreign VendorId, different DLL name, extra AddInId) keep their exact strings. Only the receiver of GetString gets shorter. The report still says "PASS: " with the count and the same lines after it, in UTF-8.

For verification I rely on the self-test itself. It should build cleanly, still return 0, and report the same number of checks as before. Because the check messages and XML fixtures are unchanged, any difference in the count or a new failure would mean a name resolved to a different type. If that happens, I'll restore the full name in that spot.